When the connected device fails or drops during a read or write, the application can freeze. The error handler blocks until the UI thread runs its cleanup, but the UI thread may itself be waiting on that same read. The connection error should end communication promptly and leave the UI responsive and showing disconnected.

Right now OnDeviceConnectError wraps all of its cleanup in btnConnect.Invoke. That call is synchronous, so the read or write loop that raises the error waits until the UI thread has run vsrDataManager.dataManager.Disconnect, cleared bIsConnected and disabled the views. If the UI thread is at that moment blocked waiting for that read to finish, neither side can move and the program hangs. Switching to BeginInvoke lets the loop return straight away while the UI thread does the cleanup once it is free.

Posting the work means there is a gap before Disconnect runs. I also want the loops to stop at once, so I clear dataManager.isConnected on the calling thread first. The loops probably check that flag, but I still need to confirm this in the data manager. I also need to check that Disconnect is fine when isConnected is already false, and that nothing else disconnects between the post and the cleanup. A test should cut the connection during a read that the UI is waiting on and confirm there is no hang and the UI ends up in the disconnected state.